Several small faults in the evolution visualizer. The algorithm dropdown's caption can still show the placeholder option from the Inspector after startup, not the algorithm actually selected. Pressing Backspace to delete text in a focused input field also restarts the whole run. Replaying generations adds the same positions to an individual's path again, so the drawn paths fill up with duplicates. Path lines and their copies also leave their materials behind each time they are cleared. All four should be fixed so the UI is trustworthy and long sessions do not leak.

In Awake, the algorithm options are filled from Resources and `algorithmDropdown.value` is set to 0. When the value is already 0, setting it changes nothing, so the caption keeps whatever text the dropdown started with. Calling `RefreshShownValue` right after makes the caption match the selection. The other scripts that fill dropdowns at startup have the same problem and get the same fix. In Update, Backspace restarts unless the pointer is over UI. That check is about the mouse, not the keyboard. If a `TMP_InputField` holds focus while the pointer is elsewhere, every deleted character resets the evolution. I will read `EventSystem.current.currentSelectedGameObject` and skip the reset when it has an input field with `isFocused`. A selected object that is not an input field, or no selection at all, should still let Backspace restart.

Every display goes through the position-recording method, replays included, so each replay appends positions that are already in the list. Clearing the history on replay is the obvious alternative, but it would lose the order in which places were first shown. Instead I skip any position the list already contains. `List.Contains` uses exact `Vector3` equality, which works because replays produce identical values. It also means a place genuinely revisited later stays listed once, and that is the path I want.

Each line gets `new Material(...)`, and `DestroyIfExists` only destroys the GameObject, so the material leaks. I will destroy each child renderer's `sharedMaterial` before the object. I still need to check that every caller passes only objects whose materials are their own, since destroying a shared asset material would break other renderers. A test should cover a replay leaving path lengths unchanged, Backspace in a focused field not resetting, and repeated clears not growing the material count.